The parameter `num` in `UINumberTip.showNumLabel` is a string, but its name reads like a number. That makes calls and the label assignment confusing. Rename it so the name says it holds text already formatted for the label. Behaviour must not change.

`showNumLabel` takes a `GameObject` grid, a string called `num`, a position and a `bUsePos` flag. When `bUsePos` is true, it converts the position to world space and places the grid there. It then writes the string into the `UILabel` on the first child, activates the grid and calls `PlayeTween`. The name `num` suggests a numeric value, yet the type is `string`. Together with the `num.ToString()` call, this makes a reader think a conversion happens when it does not.

I'll rename the parameter to `numText`. The method is private and the parameter is positional, so callers probably need no edits. Any call using the named argument `num:` would break, though, so callers still need a look. I'll keep the redundant `.ToString()`, since the goal is a pure rename. I'm doing the same kind of rename in `DungeonCameraViewer`, where `v0` and `v1` become `bottomLeft` and `topRight`. No new test is needed beyond checking that the label text and the tween behave the same as before.